The day-one tutorial in the graveyard scene still has a step telling the player to decline a job that is "too rich for now". On day 1 no visitor comes whose job could be declined, so the tutorial can stall on a step the player cannot finish, or the step makes no sense. The decline step should go, and the rest of the day-one tutorial should run straight from laying the path to the end-of-day popup.

The stage list holds a "declineJob" stage at hour 23, between "layPath" and "endDayPopup". The tutorials object points at stages by fixed index: declineJobIndex and stageWhereYouCantAccept are both 29, and enterEndDayTutorial, endTheDayIndex and clickSleepIndex are 31, 32 and 33. Day 1 probably sends no visitor to decline, since JobScheduler should let only the day's two jobs through, so the decline stage waits for something that never happens. I'll confirm the scheduler's behaviour before relying on it.

I will delete the stage, which moves every later stage down by one. So the end-of-day indices become 30, 31 and 32. I won't leave a dead stage in place, because that would show text the player can't act on. For the decline fields I'll use -2 so that no stage index can match them, and a comment will say why. I still need to check that the code reading declineJobIndex and stageWhereYouCantAccept only compares them for equality, and never uses them to index the list or in a ≥ comparison, where a negative value could behave badly. A test should check that each index field names the stage it is meant to: index 30 is "enterEndDay", 31 is "endTheDay" and 32 is the sleep stage. It should also check that no stage is named "declineJob".